Restoring a saved account as the signed-in one is done inline in the account-picker view model. It copies every field from the account directory into Settings and stamps the last access time. Other places that need to switch accounts have nothing to call and would have to copy the same long, fragile block. I want "make this saved account the current one" to be a single reusable operation that behaves identically wherever it is invoked.

Right now, when the user picks an account, the view model looks up `directory[account.Key]` and copies each value back into Settings. That covers the host, the IDs, the credentials, the company and plan data, the icon, the role flags, the Allow* permissions, the upload size limit and the token. It then sets `entry["LastAccessTime"]` to `DateTime.Now.Ticks` and writes the directory back through `Settings.AccountDirectory`. After that it navigates to the first page. The logic is correct, but it lives only here. Any other code path that needs to switch accounts would have to duplicate roughly twenty assignments and keep them in sync whenever a new per-account setting is added.

I'll move the block unchanged into a static helper in Common that takes the account key. It will read `Settings.AccountDirectory` itself and perform the same conversions, the same timestamp update and the same write-back. Other files change alongside this and probably call the helper too, but that still needs a look. The view model keeps its early-return guard and the navigation, and only replaces the block with the call. Whether the helper reads the directory freshly or reuses the view model's local copy could matter: the write-back has to contain the updated LastAccessTime, and it does, because the helper mutates the entry of the directory it then assigns back.

Edge cases stay as before. A missing key or a missing field still throws, and the Convert calls behave identically. A test should switch to a stored account and check that every Settings field matches the entry. It should also check that LastAccessTime advanced and that the saved directory persisted it.